The cash register integration uses Normevio names throughout: its namespaces, the cash-register class, and the MelveLio command and type namespaces. The device is a Tremol one, and the code should say so, so that readers and anyone wiring up devices find the right names. Behaviour should not change. Cash and card payments should go to the device exactly as they do now, with the same payment and change options, run inside FiscalCommand. Receipts with no cash or card part should also be payable, by an internal service payment type.

Today PaymentCashStrategy imports the NormevioCashRegister namespace and the MelveLio NormevioCashRegisterTypes and NormevioExecuteCommands namespaces. It types its fields as NormevioCashRegisterTypes.OptionPaymentType and OptionChangeType. It sets Payment_0 with Change_In_Cash and runs ExecuteReceipt.Payment inside NormevioCashRegister.NormevioCashRegister.NormevioCashRegister.FiscalCommand. The card strategy has the same shape. Both go to Tremol, so in this file I only change the namespaces and the qualified names. The logic stays as it is: Payment_0, Change_In_Cash, Without_Change, and the same FiscalCommand wrapper.

I keep this as a plain rename and not a new abstraction, so it stays mechanical and easy to check. That means renaming the namespaces and the partial class to TremolCashRegister across every file that uses them: the command wrappers, the receipt helpers and the types file. After the rename, DeviceInfo in the register class no longer resolves through the removed Data.Common import, so it has to be written as MelveLio.Models.DeviceInfo. The other files still need a search for any leftover Normevio references, because even one missing using will break the build. I am also adding a strategy for receipts with no cash and no card part. It pays Payment_2 with amount 0 and NoChange. This needs Payment_2 in OptionPaymentType and NoChange in OptionChangeType.

Tests should check that the cash strategy still sends Payment_0, Change_In_Cash, Without_Change and the given amount. They should check that the card strategy still sends Payment_1 with Change_On_V for a sale, and Payment_0 with NoChange for a refund. They should also check that the enum character codes did not move in the rename.